The global manager's country getters compare against a "no country" value of eCountry spelled `none`. Other code spells the same value `None` or uses `eCountryCode.NONE`. The checks need one consistent spelling so the project builds and an unset country still falls back as intended: US for the GeoIP and iOS store countries, and GO for the registration country.

The GeoIPCountry, RegCountry and StoreCountry_iOS getters each check whether their backing field equals `eCountry.none`. If it does, GeoIPCountry and StoreCountry_iOS return US and RegCountry returns GO; otherwise they return the stored value. The lowercase `none` probably does not match the member eCountry declares. Elsewhere, the API server compares against `eCountry.None` and the title manager uses `eCountryCode.NONE`, so the sentinel has three spellings. I'm settling on `eCountry.NONE` for every call site, including the title manager and API server.

One alternative is to give eCountry lowercase or mixed-case aliases, as some other enums gain `NONE = None` style members. But extra aliases for a sentinel only invite more drift, so I'd rather fix the call sites. The fields default to US, so the fallbacks matter only when something explicitly stores NONE. A test should set each field to NONE and expect US, GO and US respectively, and a real country should pass through unchanged. eCountry's declaration still needs a look to confirm NONE exists.